The profile wall has no regression test for how posts and replies are rendered. A user who has chosen a time zone in their general settings should see both the "Posted" and "Replied" timestamps converted into that zone, not server or UTC time. A whitespace-only message should not create a post. A reply should appear nested under the post it answers. These behaviours are easy to break without noticing, because nothing fails when they do. A test is wanted that exercises them end to end through the profile page, from the viewer's perspective.

The existing profile tests cover visibility, such as a private profile hiding its content, but nothing checks the wall itself. I want one scenario that covers it. Alice posts on Bob's wall, then tries a blank post. Bob, whose TimeZone setting is Asia/Tokyo, replies to her post. I assert on the page returned from Bob's reply submission, because that is the view rendered for him. I take the post id from the data-post-id attribute on Bob's profile page. A single match of that attribute on the final page confirms the whitespace message was rejected. A regex over the replies container for that id checks that Bob's name and "Hi Alice" render inside it.

For the timestamps I can't know the exact instant the server stamps, and a minute boundary could fall between the post and the reply. So I capture UTC before and after the requests and convert both to Tokyo time. I then require at least one of those formatted values to appear after both "Posted " and "Replied ". This assumes the view formats times with the short "g" pattern under en-US conventions. I still need to confirm that against the view; if it differs, the expected string must change with it. I HTML-decode the page first so any entity-encoded characters in the rendered date don't cause a false mismatch. Tokyo has no daylight saving, so the offset is stable. Looking it up by IANA id relies on the runtime resolving IANA names, which recent .NET does on all platforms.

Sending the form needs the target username, Reply_Id (-1 for a top-level post) and the message. It goes through the existing AppFactory.PostFormAsync helper with the ProfilePostArea handler path the page uses. Settings go through AppFactory.SaveSettingsAsync.